Virtual folder paths in the project tree behave inconsistently. A path written with forward slashes, or one read on a platform whose directory separator differs, is not split into folders. When the tree is searched for an existing folder, any child node whose text matches the name can be picked, even if that node is a POU or variable rather than a folder. Paths should resolve the same way on every platform and should match only real virtual folders.

Today CreateVirtualFolderPath splits the path on Path.DirectorySeparatorChar, and the path-building code also inserts that same character. So what is stored and what is parsed depend on the host OS. A path containing '/' is not split on Windows, and a path containing '\' is not split elsewhere. GetNodeWithText compares only node.Text without regard to case, so a program or variable node that shares a name with a folder segment can be returned and then used as a folder parent. I am fixing both points. Splitting accepts both '\\' and '/' and drops empty entries, so doubled or leading separators do no harm. When a path is built, '\\' is always written, so the stored form stays stable. Lookup also requires node.Tag to be a VirtualFolder.

I am also making the STIdentificator overload of CreateVirtualFolderPath an extension method, so callers in the new MDI and parser code can write parent.CreateVirtualFolderPath(id). This probably requires the enclosing class to be static, which needs checking. Tests should cover three things: mixed separators give the same nested folders, a non-folder node with a matching name is skipped so a new folder is created, and building a path and splitting it again gives the original folders.